Text extraction from scanned invoice PDFs only works when the page image is a JPEG. Scans whose image is stored as compressed raw pixel data produce no usable text. Such PDFs should be read just as reliably, and the tests should cover them.

The extraction helper walks every stream object and takes the stream's bytes as the image. For a JPEG (DCT) image those bytes are a complete JPEG file, which is why scans work today. For a Flate image they are probably the decoded raw pixels, with no file header, so the OCR step gets nothing it can read. It also picks up content and font streams. I plan to keep only image XObjects and ask iText for the image bytes as a real file: JPEG stays as it is, and raw pixel data comes back as a PNG.

The test helper WriteScanPdf can only produce JPEG scans, so it gets an optional ImageFormat that defaults to JPEG. Existing callers keep their behaviour. Passing ImageFormat.Png makes PDFsharp store the pixels with Flate. The bitmap must be 24bpp RGB, because an alpha channel would probably add a soft mask. That would give a second image stream and a different case from the one I want to test. The test should check that "Invoice Total 4712" is extracted from such a scan and that no .tiff files are left behind.